The attendance monitor's in-memory data context doesn't behave like the database the monitor's queries were written for. In the store, joining the looked-up employees to the daily sheets by card number drops employees who have no sheet, and drops sheets whose archived transaction is missing. In memory, the monitor gets an employee group with no sheet, and sheets with no archived transaction, and reads them as if they were real rows. Lists over sheets that lack a first arrival, a leave or an archived transaction should come out as they would against the store.

Today the employee lookup returns DistinctEmployeesData with Rows, the matching employee rows, and Groups, the first row of each distinct cluster, property and employee number. Groups is built as a fixed list. The monitor joins the daily sheets onto Groups by card number. The sheets come from GetTodayTKDailySheetsData. It filters by day range, by the given employee numbers, and by any requiredFields that must be set on the archived transaction. It then returns the result as a list, keeping sheets without a TKTransactionsArchive unless requiredFields names a field.

The store's inner joins drop rows on both sides, and the in-memory code keeps them. An employee with no sheet still has a group in Groups, and the monitor reads that empty group as if it held a row. A sheet fetched for given employees with no archived transaction has no card number to join on. The store would leave it out, but here it reaches the monitor. I don't want to change the monitor's queries, since they are correct for the store. The data context should hand them what the store would yield.

For the employee side, I need to know which card numbers the sheets carried. The sheets are read before the monitor joins, but the lookup runs earlier. So I keep a set of the card numbers from the last sheet read in a private field, SheetCards, on the ContextManager. I make Groups an IEnumerable with a deferred Where against that set, so it is evaluated when the monitor enumerates it at join time. The other option is to filter Groups eagerly in the lookup, but that runs before any sheets are read and would empty every group. Passing the sheets into the lookup would change its signature and its callers. Rows stays unfiltered, because it is the plain lookup result. The sheet reader records the card numbers of every sheet it returns that has an archived transaction with a card number. That means the archive must be present and its CardNumber not Nothing, so a null card never matches a group.

For the sheet side, I drop sheets without an archived transaction only when employeeNumbers is given. Those are the sheets the monitor joins to employees by the archive's card number. The unfiltered call keeps its current behaviour. When requiredFields is non-empty, the existing check already requires an archive, so the new filter only matters when there are none.

The field's comment names GetNextTKDailySheetsData as well. I still need to check whether it reaches this same tail or needs the same set update. Otherwise Groups would be filtered against stale cards from an earlier call. Because the set is per-instance state, a second sheet read between lookup and join would replace it. I should also look at whether anything relies on Groups being a List, such as Count or indexing. Nearby, FirstArrival on TKDailySheet probably also needs to give the monitor an empty record instead of Nothing when the sheet names no record, since the monitor reads it without checks. The test helpers also need to be able to seed a device and a leave code on a day's first record.

Tests should seed employees with and without sheets, and sheets with and without a first arrival, a leave or an archived transaction. They should then assert that the monitor's lists contain exactly the rows a database join would give. Employees without sheets must not appear as empty entries, and sheets for given employees that lack an archive must be left out.